The workspace conversion steps keep casting the session manager to IConversionWizardDataProcessor or IDefinitionsProvider before calling operations like RemoveUnsupportedModules, AddNewTopology, AddModuleDefinition, UpdateModuleVersion, ReplaceModule, GetModuleVersion and RemoveABViewIDInTopologies. If the object does not implement the interface, the mismatch only appears at run time, and the whole conversion is simply marked failed. These operations should be callable directly on the session manager, so a mismatch is caught when the code is built. Every conversion step should behave exactly as it does today: same calls, same arguments, same summaries and results.

Today this conversion step reaches most session operations through a cast. Examples are `((IConversionWizardDataProcessor)sessionManager).RemoveUnsupportedModules(DSP_TYPE.ADSP, moduleList)` and the same cast around AddNewTopology for the V2 and V3 RX topologies, AddModuleDefinition in the block loop, UpdateModuleVersion per block, and RemoveABViewIDInTopologies. Next to them, UpdateWSPVersionID("4") is already called directly on `sessionManager`. So the variable's declared type carries some operations itself and hides the rest behind interfaces the object is only assumed to implement. The comment above the first cast says it plainly: if the session manager does not implement the interface, the cast throws, and the catch marks the whole conversion failed.

The root problem is that the dependency on those interfaces is invisible to the compiler. A session manager that stops implementing IConversionWizardDataProcessor builds cleanly and then fails every conversion at run time with a generic error. The other conversion files are worse in one respect. Some use `(sessionManager as IDefinitionsProvider)` and `(sessionManager as IConversionWizardDataProcessor)`, so a mismatch there gives a null and a NullReferenceException, not even a cast error. I want these operations available on the type the conversions already hold, so each call site just calls the method.

The alternative the code suggests is to keep the casts but guard them with `is` checks or pattern matching, and report a clearer failure. That still defers the problem to run time and adds a branch to every call site across many conversion files. Another option is to pass separate interface-typed parameters into each step. That would change many signatures for no real gain. Having the session manager's declared type expose these members fixes it once. I still need to confirm how that type is defined. If the implementing class provides the interface members as explicit implementations, a direct call will not compile until they are reachable through the declared type.

This has to be applied consistently. The same casts appear in the other SWP_Conversions and ACDB_Conversions steps: GetAnyTableDefinition, GetModuleVersion, GetAllAreaDefinitions, ReplaceModule, UpdateTopologyVersion, UpdateModuleVersion and RemoveUnsupportedModules. All of them go through the same change, including the `as` casts. While there, `moduleVer.Value == (uint)0` can drop its redundant cast, since comparing against 0 means the same thing. The comment above RemoveUnsupportedModules describes the cast and the exception it throws, so it is worth a look afterwards so it does not describe code that is no longer there.

Behaviour should not change otherwise. The arguments, the order of calls and the result checks against QSM_RESULT.SUCCESS all stay the same. So do the summary text and the last-result-wins checks after the AddModuleDefinition and UpdateModuleVersion loops. The catch blocks remain, but the cast is no longer one of the things they can catch. If any other caller passes an object whose declared type lacks these members, it will now fail to build rather than at run time, and that is the intended effect.

The build itself is the main guard, since a missing member now breaks compilation. Beyond that, a test should run a workspace conversion through this step against a session manager stub or fixture. It should check that the same operations are invoked with the same DSP_TYPE.ADSP and AREA.VOICE_COPP_RX arguments. It should also check that the conversion summary still lists removed modules, the VOICE_RX_Default_V2 and V3 additions, and the version-4 workspace ID as before. A second case should make one operation return a non-success result and confirm the summary and return value match the previous behaviour.